Saving a call log entry from the wizard can crash with an invalid cast when reading the duration field. The duration editor's value is not always a boxed int after the user edits it; it may be another numeric type. The entry should save with the entered minutes as an integer, for both new and modified entries.

Right now both places that copy the form into a call log object read the duration with a direct unbox, casting textDuration.EditValue straight to int. The comment beside it says the value starts at 0 from CustomInitializeComponent and that the numeric mask keeps it an integer. That only holds while the initial boxed int is untouched. Once the user types, the editor probably stores some other numeric type, such as a decimal or a long. Unboxing that to int throws, even though the number itself is a whole count of minutes.

I'll switch both reads to Convert.ToInt32, which takes any IConvertible numeric and also accepts null as 0. I'm not changing the editor's configuration, because that would depend on library behaviour I'd still need to confirm. One edge case: a fractional value gets rounded, not truncated, though the mask should prevent that. I'll also update the comment so it no longer says the value is unboxed. A test should set EditValue to a decimal and to an int and check that DurationMinutes is right on both the create path and the modify path.